Converting OData values to CLR types depends on the current thread culture. On machines with a comma decimal separator, decimals and doubles come out wrong or fail to parse. Duration values also fail to convert to TimeSpan. Conversion should be culture-independent, and Edm.Duration should map to TimeSpan reliably.

Today ConvertType turns strings into object or String with ToString, and calls Convert.ChangeType for other types. That call uses the current culture, so "1.5" parsed under de-DE gives the wrong number or throws. OData sends numbers in invariant form, so I pass CultureInfo.InvariantCulture to ChangeType. TimeSpan does not implement IConvertible, so ChangeType cannot produce it from a string at all. OData durations are ISO 8601 strings like "PT1H30M", which XmlConvert.ToTimeSpan parses. I add a TimeSpan branch ahead of ChangeType and skip it when the value is already a TimeSpan. The Guid and byte[] branches stay as they are.

The JSON caller has to change too. ToString on a non-string JSON value may format numbers by culture, so I pass ToJson for non-strings and keep ToString for strings. Tests should run under a comma-decimal culture to check decimals and doubles, and should cover a duration string becoming a TimeSpan.